An API key that does not impersonate any user gets almost nothing from the API today. For example, with application management allowed on the key, the application list comes back empty. Such a key should act as the system. The only limits on it should be the API flags set on the key itself. A key that impersonates a user should still see only what that user may see. This matters because administrators create keys for automation without tying them to a person and expect the key's flags to decide what it can do.

When a request arrives with an API key and no impersonation, the caller is probably represented by `UserDirectory.ApiKeyUser`. `BuildMasterUserContextProvider.CanPerformTask` treats that object like any other user. It filters the cached privileges for entries that apply to the user and cover the requested scope, then allows the task only when a grant covers it and no deny does. No role or privilege is ever assigned to that placeholder. So every task check probably fails, and handlers such as the application list filter everything out and return an empty result even though the key's `AllowApplicationManagementApi` flag is set.

I could give the key user real privileges by seeding a role, or I could teach each API handler to skip the task filter. Seeding a role ties the behaviour to data an administrator could edit or delete. Patching handlers one by one scatters the rule and is easy to miss in a new handler. The key's flags are already what decide whether a key may use a given API at all. So the simplest single point is the provider: at the top of `CanPerformTask`, when the user is reference-equal to `UserDirectory.ApiKeyUser`, return true. I also extend the class summary so the rule is written next to the privilege rules. Keys that impersonate a user resolve to that real user, so they keep going through the normal privilege evaluation unchanged.

For the test I need the API handlers to know about keys created in the test. The HTTP module normally does that on the first request. In the test class constructor I invoke `BuildMasterApiKeySecuredHandler.Initialize` through reflection on the web assembly, using `WebPageTestHelper.WebAssemblyName`, since the type is probably not public to the tests.

The test creates an application under a fresh name, a user "nobody" with no roles, and two keys that both allow application management. One key has no impersonation and the other impersonates "nobody". Both request `/api/applications/list`. The system key must get status 200, and the body must contain the quoted application name. The impersonating key must get exactly "[]", which pins down that impersonation still narrows results by the user's privileges.